The CurrentSkill property and SkillAt each look up the skill manager twice per call, once for the null check and once for the access. Each should do the lookup once and stay shorter, while still returning null when no skill manager exists.

Today both members read SkillManagerOrFind in a ternary: they compare it to null and then read it again to get CurrentlyApplyingSkill or to search ActiveSkills with FirstOrDefault for a matching SkillHudPosition. SkillManagerOrFind is a property whose name suggests it may search for the component when nothing is cached. Reading it twice is redundant work, and the two reads could in principle give different results. Replacing the ternary with the null-conditional operator evaluates the property once. It keeps the result null when there is no manager, and FirstOrDefault still returns null when no skill sits at the requested position.

One edge case needs a look. If SkillManagerComponent is an engine object with an overloaded equality check, say one that reports destroyed instances as equal to null, then ?. skips that overload where == null used it. I want to confirm how SkillManagerOrFind caches and returns its value before relying on this. No callers change. A test should check that CurrentSkill and SkillAt return null without a manager and return the correct skill when one is present.